The edit commands, starting with the start-mark command, still reach the application's shared state through the old `Global` object. They also call `view` and `D3DModelCache` directly, and they use the old box-type names (`Parts`, `SelectionObject`, `RunningObject`). The rest of the application now exposes that state through a different accessor, and the box-type enum has new member names. The start-mark command needs to work against the current shared-state object and the current box-type names. It should keep its behaviour: select parts, pick a point, open the start-marking dialog, then clean up and restart.

Today CmdCreateStartMark fills its function and step texts from Global.StrMan. In step one it sets Global.currentHowBtns to a multi-select HowSelect over eBoxTypes.Parts. In step two it calls Global.ClearHowToolbar. It passes Global into StartMarkingDlg. Through the bare `view` member it calls RefreshSolidModel on success, then ClearRunningObjs, ClearBoxes and RefreshBoxes. The point-pick handler hides Global.howToolbar. The shared state these commands use is moving behind an `eg` accessor, which already carries StrMan, currentHowBtns, howToolbar, ClearHowToolbar, view and D3DModelCache. The box-type enum is also being renamed, so `Parts` has to become `box`.

I am doing this as a mechanical rename and not by adding shims or aliases on the base class. The sibling slot, ridge/valley-cut and planing commands are moving the same way, and keeping two access paths would leave these commands inconsistent. The `Parts` to `box` mapping matches what the planing command uses for the same multi-select step. I also route view calls through `eg.view` so that every command reaches the view from one place. The dialog now receives `eg`, so StartMarkingDlg's constructor probably needs to take the same type. That still needs a look, along with anything else that takes `Global`.

Behaviour must not change. Running objects are still cleared along with the boxes. mSelPoint1 and mSelPoint2 are reset before SetStepOne. RefreshSolidModel runs only when the dialog is not canceled. Globals.AddError stays as the error sink, since it is a different symbol from Global. A test should open the command, select parts, and pick a point. It should then check that the dialog opens, that boxes and running objects are cleared afterwards, and that the command returns to step one with the "box" filter.